Two problems in the request flow need fixing. First, a request that reaches the client with no object at all is not handled the way an unknown object is. It should be logged and taken as a life, and it should show up in the inbox like any other send request.

Second, when a send-life or ask-life to friends fails on the network, those friends are still marked as sent or asked. They then drop out of the refreshed list and the player cannot retry. A failed send or ask should leave them in the list.

When requests are built today, the object name is mapped to an id only when Enum.IsDefined(typeof(RequestObject), obj) holds. With a null obj that call throws instead of leaving the id null, so a missing object never reaches the Live fallback in GetRequestObject that an unknown object already gets. I want a null check ahead of that test so both cases take the same path.

In the inbox popup, the callbacks passed to SendSendRequest and SendAskForRequest call SentLife or RequestedLife on every selected friend and ignore isSuccess. A failed call therefore sets the same flags as a good one, and the list hides those friends. I'll only mark them when isSuccess is true.

I'd rather gate the marking in the callback than try to undo the flags after a failure. That way no state is written that has to be rolled back, and the invite call that starts from inside the callback still runs as it does now. The code paths around this need to handle odd input without throwing:
- The empty-recipient shortcut in the manager calls facebookDelegate(true) without checking for null.
- The reward grouping compares request.Sender.FacebookId with r.Sender.FacebookId even when a sender may be null.
- The result parsing in SocialRequest reads resData.error even if deserialising returns null.

Each of these gets a null guard, so a bad result counts as a failure rather than an exception.

For the tests, I'll add a send request from Omer with a null object to the inbox scenario. It should come out as RequestObject.Live. Because it is not a world unlock, the pending inbox count, the "inbox_items" value and the inbox rows each go from 2 to 3. For the failure case, the test opens both SendLives and RequestLives, unticks items 3 to 5, presses Done and then turns the network off. After a few frames it turns the network back on and asserts that all 6 rows are still there before closing. After the loop, the existing send flow checks that success still empties the list, so a good send keeps working.